The barcode decoder shifts GS1 production and warranty dates and times by the machine's time-zone offset, so values no longer match what is printed on the label. Any barcode that merely starts with "01" is also treated as GS1, even when it is too short to hold the identifier. Both should be read correctly.

Right now the date fields (format "yyMMdd") and date-time fields ("yyMMddHHmmss") are parsed with DateTimeStyles.AssumeUniversal. That makes .NET treat the text as UTC and hand back a local-kind value converted from it. On any machine not running at UTC, the hour moves and a date near midnight can fall on the wrong day. GS1 values carry no time zone, so the right reading is the literal one. DateTimeStyles.None gives exactly the printed date and time. Adding AdjustToUniversal would not be needed, since no shift is wanted. The test for the serial decode currently expects UTC values converted to local time. It has to expect plain DateTime values such as 2024-01-15 and 2026-01-31 12:30 instead, which also makes it independent of the host's zone.

Separately, the GS1 branch starts on StartsWith("01") alone. I will also require a length of at least 16, which is "01" plus a 14-digit GTIN. Shorter codes then skip the branch rather than probably failing or misparsing inside it. A test feeding a short "01…" code would be worth adding.